The level info view model identifies subscription levels with bare numbers (0 for free up to 5 for max) in its "is current" flags and in the code that turns a level into a display name. Those numbers mean nothing on their own and can drift from the level definitions used elsewhere in the app. I want this view model to refer to the project's shared named level values, so the meaning is clear at a glance and changes stay consistent. What users see must not change.

Today `LevelInfoViewModel` exposes six flags, `IsFreeCurrent` through `IsMaxCurrent`, each comparing `CurrentLevel` against a literal from 0 to 5. `GetLevelName` uses a switch with arms 1 through 5 that return the matching `Language` text, and a discard arm that returns the free text for everything else, including 0. Nothing is broken. The problem is that these integers repeat a level scheme the project probably already defines centrally, and a reader has to guess that 3 means "top".

I plan to use the named level members that `AppConstants` in `ObleVex.Core.Models.Constants` probably already provides (FREE, BASIC, ADVANCED, TOP, ULTRA, MAX) and import that namespace. I could add a private enum or local constants in the view model, but that just copies the scheme a second time, which is the drift I am trying to avoid. Switch arm labels have to be compile-time constants, so I still need to confirm these members are `const int`, not static readonly fields or properties. I also need to confirm their values really are 0 through 5. If any value differs, the flags and names change quietly with no compile error. The default arm stays as it is, so unknown or negative levels still fall back to the free text, and FREE does not need its own arm.

A test should set `CurrentLevel` to each of 0 through 5 and check that exactly one "is current" flag is true. It should also check that each level gets the same localized name as before, and that an out-of-range value still gets the free text.